The shared FoodType enum carries many alias names for the same few values: None for Empty, FirstFood, Burger or MEAT for Food1, MysteriesBox or FlyF for MysteryBox, FlyCh for Rat, and so on. Each game picked its own spelling, so the same card type reads differently in each codebase, and it is hard to tell that two names mean one value. We want every game to use one canonical name per value, with the aliases gone from the enum. Gameplay must behave exactly as it does now, and comments should stop pointing at line numbers.

In the Kid game's logic, the press handler checks for the mystery box card with FoodType.MysteriesBox. It seeds newHeldedFood and dropFood with FoodType.None and reads the held-food dictionary through FirstFood, SecondFood and ThirdFood. The mystery box tie calls Deactivate with ResultType.Tie. These names are all aliases in the shared enum. None equals Empty, FirstFood equals Food1, SecondFood equals Food2, ThirdFood equals Food3, and MysteriesBox equals MysteryBox. So the code works, but it speaks a dialect the other games do not share.

The cause lies in the enum, not in this file. The aliases pile up in Common.Model, and a reader cannot see that FlyCh in one game and Rat in another are the same card. I am removing every alias and keeping only the canonical members: Empty, Food1, Food2, Food3, BadFood, Rat, Hand and MysteryBox. I could instead keep the aliases and mark them obsolete, or give each game its own enum. Obsolete aliases would leave the confusion in place for anyone reading the code. Per-game enums would break the shared GameStream packs, such as ChecksPack and RatPack, which carry a FoodType across modules. Deleting the aliases also makes the compiler find every use site for me. For the tie result I am using ResultType.Equal, which the Slob game will use in place of NoResult as well. Tie and NoResult probably map to Equal today, but I still need to check the ResultType declaration to confirm there is no behavioural difference.

Behaviour has to stay identical, and since each alias has the same underlying value, it does. The dictionary keys are the same values, so enumeration order in the rat branch is unchanged. That order decides which held food the rat takes: the last held entry wins, and dropFood stays Empty when nothing is held. The grant order also stays the same. The three checks still run with the last missing slot winning, so a player holding nothing gets Food3 first, then Food2, then Food1. The all-held check still keeps wrongFood false when all three slots are full. The RatDropFood event is still dispatched with Empty when the opponent holds nothing, so listeners must keep handling a rat that takes nothing.

I am also fixing a comment that says "Line 84 ensures" a slot is missing. Line numbers drift, and that reference is probably already stale. It should point at the all-held check above instead, and it should say newHeldedFood is never Empty rather than None. The other comments that mention None need the same wording update, as do the ones that spell out the grant order.

Beyond this file, every consumer of the removed names needs the same treatment. That includes the Slob logic's FlyCh and FlyF checks, and the Slob view's Burger, Pizza and Snack checker map and its Probiotics card offset. It also includes the Cave core's MEAT, SUBSTANCIOUS and VEGETABLE slot seeding and any other game or view that still spells an alias. The Probiotics offset now matches every BadFood card, but Probiotics and Trash were already aliases of BadFood, so nothing changes there either. Any serialized data or inspector fields that store these enums by name also need a look.

A test should pin the grant order for an empty hand and for partial hands. It should check which food the rat removes from a partly filled opponent, and that a rat against an empty opponent dispatches Empty without changing the dictionary. It should also confirm that an equal touch count in the mystery box duel still deactivates both boxes with the equal result and blocks both keyboards with MysteryTie.